Report screens can send their grid to Excel, but there is no equally simple way to open a grid's contents in Word. Users want to pass any on-screen table to Word, with the column headers on top and the rows below, so it can be edited or printed there.

Reports already hand their grid to Excel in one call, as ArcRep does with `ShowExcel(Grid1)`. For Word, the only entry point takes a file path, probably an existing `ShowWord(string)` that opens a file in Word. A caller holding a `DataGridView` would have to build that file itself. So I'll add an overload that takes the grid, writes the file and then delegates to the path version. That keeps opening Word in one place.

The file is plain tab-separated text. The first line joins each column's `HeaderText`. Each following line joins the row's cell values, and a null `Value` becomes an empty string so `ToString` never throws. I write it to `Path + "word.txt"`, next to the data, the same way other code builds paths from `App.Path`. Each call overwrites the previous export. Hidden columns are still written, and a grid that allows adding rows probably yields one trailing blank line. A test should check three things: the header line comes first, there is one line per grid row, and null cells come out as empty fields between the tabs.